Two blocks that decide whether a content control keeps its current value use the locals `value` and `flag`. The names say nothing about what they hold. A reader has to trace back to learn that one means "the current value is allowed" and the other holds the saved `KeepDefaultValues` setting that gets restored afterward. The task is to rename them so the keep-or-reset rule reads directly, with behavior unchanged.

Each of the two spots computes whether `allowedValues` contains `baseContentControl.GetValue()` and stores the result in `value`. It also saves `repository.KeepDefaultValues` in `flag`. When both are true, it `continue`s. Otherwise it sets `KeepDefaultValues` to false, clears `XPath`, calls `ResetValue(true)`, and then puts the setting back from `flag`. The comments above already state the rule: a value survives only if it is allowed and KeepDefaultValues is true. The names are the weak point. `value` reads like the control's value rather than a membership test. `flag` hides that it is a saved copy of the repository setting, and the restore step depends on that.

I'll rename them to `isAllowedValue` and `keepDefaultValues` in both places and keep the logic and order exactly as they are. I'm not pulling the two copies into a shared helper, because that would change structure, and this work is only about readable names. Related spots elsewhere get the same treatment with descriptive local names. Behavior stays identical, so no new test is required. An existing or added test would still be worth having: with an allowed value and KeepDefaultValues true the control is untouched, and in every other case XPath is cleared and KeepDefaultValues returns to its original value.